The cash layer's combined (multi) cash item no longer fits the APIs its neighbours now expose. It subscribes to a history-reload event under a name the cash item doesn't offer, converts intervals and builds its result interval through helpers that don't match BaseInterval's current surface, and reports a finished reload to its parent cache through a different route than plain cash items use. As a result the project doesn't build and the new core-cache and emulator tests can't run. It should build, and a reloaded combined item should notify its parent the same way a single item does.

This class keeps a locked list of child cash items, FCashItemArray. It hooks QuoteProcessed and a history-reload event on each child in three places: when the list is cleared, when an item is inserted, and in RemoveCachItem. It computes its own interval by turning each base interval into a double array, combining the arrays through GetArray with the operation, weights, multiplier and summand, and wrapping the result in an interval shaped like intervalPrototype. After a reload it tells its Parent that it has finished. The cash item now calls CallBeforeLoad and CallAfterLoad on its parent around a load, so the old RaiseMultiCashItemReloaded call no longer lines up with that path.

I'll use the names the neighbouring types use: HistoryReloaded for the child event, GetArray for each interval's values, and CallAfterLoad on the parent so that combined and single items finish a load the same way. I have to rename the event in all three subscription spots together, or a spot left with the old name still refers to an event the cash item doesn't offer and the project still doesn't build. For the result interval I'll build a fresh BaseInterval from the prototype and fill it with BaseInterval.ToInterval, so the shared prototype is never written to. Whether CallAfterLoad expects a matching CallBeforeLoad from combined items, as the cash item now sends, still needs a look.

A test should pin down three things. Reloading a combined item should reach the parent's after-load handling once. Removing a child should stop OnExpanded from firing for it. The combined interval's values should match the operation applied to its inputs, and the prototype should be left unchanged.